When the charge weapon's fire key is held without auto-attack, the shot leaves as soon as the charge crosses its lower minimum threshold. It should keep charging until it is full and then fire by itself, just as it already does with auto-attack on. Letting go of the key before that should still fire straight away. Holding the button should give a full-strength shot, not a weak early one.

In the charger's update, the charge percent is clamped between 0 and maxCharge, and then a release threshold is chosen. It starts at minCharge and is only raised to maxCharge when the player has AutoAttack on. So a held, manual charge crosses minCharge and fires early. The comment there already says auto-attack fires only at full charge. The fix is to make maxCharge the default threshold so that both paths wait for a full charge. The AutoAttack branch then sets a value it already has. I keep it so the change stays small, and I reword its comment to say "too". Firing on key release is a separate path and should keep working below full charge. I haven't confirmed that release doesn't itself check against minCharge, so that still needs a look.

The test builds a charger weapon in the player scene, adds it to the WeaponBank, and switches to it. It then holds X for 60 frames and expects no shot. Releasing X should give exactly one shot on the next frame. Next it holds X again for 140 frames and expects no shots, since the first shot should have expired by then and a new charge shouldn't be full yet. After 20 more frames it expects exactly one auto-fired shot. It also checks that Engine.Exceptions is empty.